The user-manager flows in the app misbehave in several places. After a successful password change, the app remembers the new password only partly, so later logins can fall back to the old one. Account deletion wipes local app and login data even when the server refuses the deletion. Renewing a contract after re-login sends the request with the old token. Re-login after a user update blocks the UI thread. Opening account info can crash when the current page is not the account view. All of these should behave correctly and not freeze or crash.

In the password-change branch, the switch runs directly on the awaited result of ClientRestUpdatePwd.ChangePwd(newpwd). On OK it updates cAppDataLogin.Instance.Password but leaves LastValidPassword alone. Anything that relies on the last valid credentials, for example an automatic re-login, will probably still try the old password and fail. I want to save the result in the existing enRes variable first, then switch on it, so the outcome is available after the switch if it is needed there. In the OK case I'll also set LastValidPassword to newpwd so the two fields agree.

The re-login after a user update calls _loginUserHelper.TryLoginUser(...).Result inside an async method. That blocks the calling thread. On a UI synchronization context it can deadlock when the helper's continuation needs that same thread. The surrounding code already awaits this helper elsewhere, so I'll just await it here too. Nothing else in that block changes.

In the delete-user step 2, enRes is assigned from DeleteUser(). The following check looks only at whether usrMail equals LastValidUser, and then calls CleanData on both cAppData and cAppDataLogin. If the server rejects the deletion, the user loses local session data while the account still exists. The fix is to add enRes == enDeleteUserResult.OK to that condition. The comparison with LastValidUser stays as it is, because only the stored identity should be cleaned.

In the contract-update path, we re-login and then, on OK or CONTRACT_EXPIRED, call ClientRestModifyUser.UpdateUserContract(_user). That client was built with the old token. The re-login result carries a fresh res.Token, which we never store or use. I'll write it into _lcAppData.Token, save with cAppData.SaveAppData, and reset the client's headers through SetHeaderParam with prj_name "CRO", auth_token and Accept-Language. That matches what InitClientRest presumably sets, which I still need to confirm. Resetting headers on the existing client is better than creating a new one, because ClientRestModifyUser is probably cleaned up later by reference and a second instance could leak. I still need to check that SetHeaderParam replaces headers rather than appending them.

In the account-info flow, three lines use await accountpage?.ShowSpinningOperationAsync(...) or StopSpinningOperationAsync(). When accountpage is null, the null-conditional yields a null Task. Awaiting that throws NullReferenceException, which in the finally block would also skip CleanUpClientRest. Wrapping each call as await (x ?? Task.CompletedTask) makes a missing page a no-op. I'll check that System.Threading.Tasks is imported.

For tests, I want to pin down these cases. A successful ChangePwd sets both Password and LastValidPassword, and a failed one sets neither. A non-OK DeleteUser leaves stored data intact, even when usrMail matches. UpdateUserContract, after re-login, sends the new token in auth_token, and that token is persisted. The user-info flow completes without throwing when the current page isn't an AccountView, and the client still gets cleaned up. The post-update login should run under a single-threaded synchronization context without hanging.